The gacha purchase test only checks that the drawn player reaches CommonData with the right origin id. It never checks what the player sees afterward. After a draw, the card reveal should end with the results popup listing the drawn card under the player's display name. Without that check, a regression in name lookup or in the reveal flow could go unnoticed.

At present the test registers a gacha buy reply that yields player 901 with origin 101143 and opens the lobby. It taps into the gacha shop and buys. It then asserts that the request body and the stored playerOriginId are correct, and it stops there. The card reveal popup and the results list are never exercised. Resolving the player's name probably depends on CommonData.playerOrigins being filled, and nothing in this test fills it. So the label would likely be empty or would fail to resolve.

I'll load the playerorigin TextAsset from Resources after OpenLobby and parse it into a PlayerOriginContainer. I'll key it into CommonData.playerOrigins by playerOriginId. Using the real asset means the expected name comes from actual data, not from a stub I would have to keep in sync. After the purchase asserts, I tap NextBtn on GachaShopCardOpenPopup. That ends the reveal without using Skip. Then I assert that the playerName label of the first card in GachaGetPlayerPopup reads "山田 一郎". I should check that origin 101143 really maps to that name in the asset. ToDictionary will throw if the asset has duplicate ids, which is worth knowing about. The test should pin down both the Next path and the exact name text.